The test UI driver cannot script a window that a scripted step itself opens. While one step is still running, for example because its click opened a modal request form, no further step runs, so the nested form just waits. Reading a form's control by name also fails when that control is a private field of a base form class. Both cases should work, so request-form tests can drive forms the way a user does.

Today Tick runs the next queued step on the top form through BeginInvoke and sets a single busy flag until the step returns. If the step clicks something that opens another form with ShowDialog, the step does not return until that form closes. busy stays true, so the step queued for the new form never starts, and the test stalls or times out. I want to block re-entry only for the form whose step is running. So I replace the flag with a set of forms that currently have a step in flight. A new top form can then get its own step while the outer one is still blocked. I also copy top into a local before the closure, so the action and the cleanup both work on the form that was chosen. Message boxes are still answered in the same tick path as before.

Field calls GetType().GetField with the Any flags, and that does not return private fields declared on base classes. The request forms probably inherit controls such as comboBoxGkn from a shared base, so I walk up BaseType until the field is found. The tests then switch to Ui.Field and Ui.Click. A test should check a nested case: a step whose OK click opens a second scripted form, with that form's step running and both dialogs closing. It should also check that a base-class control is found.